Column layout is not reliable. A worksheet's default column width and hidden columns should survive a save and a reload. Columns without their own width should then read back at that default. When columns are inserted or removed, each custom width should move with its column instead of staying at a fixed index. Today a sheet can come back with different widths or visibility than it had. After an insert or delete, a width can end up on the wrong column. That breaks the layout of reports users build and re-open.

The existing layout test merges cells and widens column 1 to 150. Its only check on other columns is that column 0 reads back equal to the sheet's DefaultColumnWidth after the round trip. That check passes even if the default is never written. A reset default on both sides still matches. So nothing shows that a non-standard default width or a hidden flag is written and read back. The writer and reader probably need to carry both: the sheet-level default and a per-column hidden state. I still need to look at how each format stores them. Column records written only for columns with an explicit width would drop a hidden column that has no width of its own.

I want the test to pin this down directly. I set DefaultColumnWidth to 80, set width 150 on column 1, and hide column 2. After the round trip I expect a default of 80, and an untouched column such as column 5 at 80. Column 1 keeps 150 and is not hidden. Column 2 is hidden. Those checks catch a default that is lost and a hidden flag that leaks onto a neighbour.

Column widths also have to follow structural edits. I'd rather fix this in the column collection's Insert and Remove than patch individual widths by hand. The collection owns the index mapping, so shifting its entries keeps everything consistent. A separate test starts a fresh sheet, where untouched columns read 64. It sets column 1 to 100 and column 3 to 200, then inserts at 2. It expects 100, 64, 64, 200 across columns 1 to 4. It then removes column 1 and expects 64, 64, 200, 64. The edge cases are the slot a fresh insert opens, which should take the default, and the tail after a remove, which should not keep a stale width.